Item scroll entries reuse their buttons. When an entry is refilled with a different item, a single tap on its button can fire the handlers of items it showed earlier as well as the current one. Each tap should act only on the item currently shown.

In ItemScrollItem, two handler-setup methods build an EventDelegate for a named method on CommonCenterBottomPanel. One passes the ITEM_ID as the first parameter and the other, UpdateObjectItemHandler, passes the item uid string. Both then call EventDelegate.Add on btn.onClick. Add appends to the list. When the same button is set up again for a new item, the old delegate stays and a click calls every handler it has gathered, each earlier one with a stale id or uid. CommonCenterBottomPanel has the same flaw in its equip wear-off button, and I am fixing it there too.

I am switching to EventDelegate.Set. It clears btn.onClick and installs only the new delegate, which matches what each setup wants. Removing the earlier delegate by hand would also work, but only if I tracked the old one. These buttons probably carry no other onClick listeners that must survive, but I still need to check that, because Set would wipe them. A test should set up one button twice with different ids, tap it, and assert that exactly one handler runs with the latest value.